When a level is cleared and the level-select map scrolls to show the next level, the page does not move from where it actually sits. The scroll works off a stale starting value, so the page can jump or settle in the wrong place. After clearing level 10, page 1 should come to rest at -650. After clearing level 30, page 2 should stay at its target of 0.

In the scroll loop of LineDrawLvlSelectn, each frame does s = Vector3.Lerp(s, target, 0.3f) and writes s into the page's localPosition. So the page's path depends on whatever s held before, not on where the page stands. `useless` already carries the page's y, and it is probably the position read at the start of the scroll. Lerping from `useless` toward (AmountToTransl, useless.y, 0) ties each step to the page's real position. The code comment warns that the stop test, s.x <= AmountToTransl + 0.5f, only works when x falls toward the target. A page that already sits on its target is the edge case: it must finish without drifting. Page 2 at 0 after level 30 covers that.

In the menu tests I pin both cases. I mark levels 1–29 with a star so they are unlocked, then play level 10's moves and call HUD.LvlCompleteNext. I check that page 0 ends at x -650. Next I go to world 1, play level 30 from the level-select screen, and assert that LevelNumber becomes 31 and page 1 ends at x 0. A small helper reads LevelUI1_30[index]'s first child's RectTransform localPosition.